The terminal-registration dialog under SupportTool.Ixg.Dialogs no longer builds against the current shared code. Its using directives point at namespaces and constant holders that are now wrong or unused. Its calls that load M_TERM rows with TERM_KBN 15, and that look up an M_THUMBNAIL by TERM_ID and THUMBNAIL_NO, pass the filter under an argument name the fetch method does not accept. The dialog should compile again and load the same terminals and thumbnails as before, so it stays usable.

Today the dialog imports QuaviLin.IxgConsts as if it were a namespace, pulls constants in statically from SupportTool.Ixg.Commons.Consts, and also imports QuaviLin.Controls.Converter and SupportTool.DataProcess.SubFunc. It calls SelectFetchToNewInstances with a named argument called condition. Code elsewhere in the project now writes `using static QuaviLin.IxgConsts` and reaches shared values through SupportTool.Commons.SSConst. That suggests IxgConsts is a type whose members should be imported statically, and that the constants this dialog uses now live in SSConst. The fetch method's filter parameter is probably named sqlWhere now, so the condition: call sites fail to resolve.

The fix is small. I make the IxgConsts import static, swap the static Consts import for SSConst, and add SupportTool.ConfigFiles for its types. I drop the Converter and SubFunc imports, which appear unneeded. I considered qualifying each constant in place, but that touches many lines and breaks the pattern the other dialogs follow. I rename the named argument to sqlWhere at both call sites. Passing it by position would work too, but the name keeps the call clear and guards against parameter reordering. The WHERE strings stay the same: TERM_KBN=15 for terminals, and TERM_ID plus THUMBNAIL_NO for the thumbnail, still followed by FirstOrDefault with a new M_THUMBNAIL fallback.

The risk is ambiguity. With both IxgConsts and SSConst imported statically, plus the existing static imports such as MainDataList, two members with the same simple name would give a compile error, or the wrong one might bind. I still need to confirm every constant the dialog uses now resolves to the intended source. A test should open the dialog and check that only terminals with TERM_KBN 15 appear, and that a terminal's thumbnail lookup returns the expected row or the empty default.